The tutorial play test repeats the same two steps wherever it walks the character across a face: move the character on the face, then let a couple of frames pass. This repetition is noisy and easy to get wrong. The test should express each walk-across-a-face step as a single call so the route reads cleanly.

The test walks the character around the cube from the front face through "cube (4)" and up to "cube (12)". For each face it calls the local moveTo helper and then TestGame.run("frames 2"). This happens in the foreach over front, right and back, and again for back12 and top12. The pairing only means "walk on this face and let the game settle," but it is written out in full each time. I want one shared TestGame.moveOnFace(face, x, y) that does both steps, so these tests and probably others can use it. Its existence and exact behaviour in TestGame still need checking, and it should match moveTo followed by two frames.

Not every moveTo becomes moveOnFace. The move onto back4 at (4.375, 5.2) is followed by "press UpArrow", not by waiting frames, so it stays a plain moveTo. The assertions on currentFace, jumpingAnim, hasSeenJumpingTutorial and exitAnim stay as they are. They pin down that the route still ends on "top" of "cube (6)" with the exit animation active.